In the BRANODEX export routine that writes journal schemes, bridge rows and balances as batch statements, the progress counter shared by several loops has an unclear name, `x2`, which tells a reader nothing. Each loop resets it and passes it with the table's row count to the progress callback. Give it a name that says what it holds, so the progress reporting is easy to follow when this routine is read or changed. Nothing the routine does should change: the same statements in the same order, and the same progress values.

In this routine a single `int x2` starts at zero. It is reset to zero before each loop in turn: over `exportBuffer.Rows` (twice, in separate sections), `bridgeSchemeImport.Rows` and `balanceImport.Rows`. At the top of every iteration it is post-incremented and passed to `func.DynamicInvoke` along with that table's `Rows.Count`. So it is the zero-based index of the current row, sent as progress before the row is checked or skipped. The name `x2` hides this. Readers have to trace it through four loops to learn that it is only a row position.

I'm renaming it to `rowIndex` everywhere, declaration and resets included. I considered giving each loop its own local, or using `for` loops over the rows. Either would also work, but both change more code and put the shared reset pattern at risk. A one-for-one rename keeps the reset-before-each-loop flow exactly as it is. Other files in this batch do the same kind of rename, such as `num`/`num2` into descriptive names, so this matches.

One thing to watch is that the post-increment stays in place. The callback must still get the value before the increment, so progress keeps starting at 0 and the rows skipped by `continue` still count. The variable is declared once and reused, so every reset has to be renamed too. If one `x2 = 0` is missed, the build fails rather than hiding a bug. I should also check that no other `rowIndex` is already in scope inside this method.

No behaviour changes, so any test only needs to confirm that things stay the same. For each loop, the callback should receive 0 through count minus one against that table's row count, and the generated `BatchStatements` should match what they were before.